In the scene harness, btOpenCase is currently created as a plain Image. It never gets a Button, so the game's open-case button doesn't exist as a button: anything that looks it up as a Button or wires a click handler to it won't work. The scene should build btOpenCase as a real clickable button so that opening a case can be exercised like it is in the game.

When a field's object is built and no type is given, the type is chosen as Text if the name is in the Texts set and Image otherwise. btOpenCase is not in Texts, so it gets an Image component only. The code already handles Button: when the type is Button it adds an Image first and then the Button itself. The gap is only that btOpenCase never lands on that path. I'll add one name check in the default-type choice rather than creating a third set for a single entry. I'll also update the summary comment on Texts so it states that btOpenCase is a button. Putting btOpenCase into Texts would be wrong, because it needs an Image plus a Button, not a Text.

The host's click command is changing at the same time. It now counts only slots that are still present and treats InvalidOperationException as a bad command. It also reports shown/hidden changes only for objects that have no parent or whose parent is active in the hierarchy. A test should build the scene and check that btOpenCase carries both an Image and a Button. It should also check that a pointer click on it reaches the game's open-case handler.